The report code-behind compares OrderType against bare numbers 2 and 3. Some BeforePrint handlers also have names that don't match the control they serve. Readers can't tell what the checks mean or which handler belongs to which label. Make the intent readable without changing any printed output.

In this report, the deliver-on label's BeforePrint handler makes lblDeliverOnValue visible only when Convert.ToInt32 of OrderType is 2 or 3. The same pattern is repeated in several sibling reports. The order-type enum in Data.Entities already names those values Delivery and Collection. I'll compare against the enum members cast to int, which leaves behaviour the same, including the null-to-0 case that matches neither. That is better than introducing new local constants, which would duplicate the enum. The doc comment on the course-heading handler already says it is wired to xrLabel3, yet it is named groupHeaderBand1_BeforePrint.

I'll rename it to xrLabel3_BeforePrint and drop the now-redundant "wired to" wording. The designer subscription on xrLabel3.BeforePrint must change too, or the build breaks. Related cleanups go into the other reports: labelStoreName becomes xrLabel2_BeforePrint, cryptic locals named sc are renamed, and unused TryParse results are dropped. The xrLabel2 rename also needs a look at its designer wiring. A test should check that the deliver-on label appears only for Delivery and Collection, and that courses with PrintOnKitchenReceipt false still print no heading.